In the supplier wizard, the local variable for the stack panel that holds the delivery-day checkboxes is named `stpGiconsConsegna`. This looks like a misspelling of "giorni consegna" (delivery days). The other delivery-day field nearby, `_chkGiorniConsegna`, is spelled correctly. The mismatch makes the code harder to read and to search. I'd like the name fixed so it matches its sibling field. Nothing the user sees should change: the same label, tooltip and seven weekday checkboxes, in the same order.

Right now the supplier wizard builds a vertical stack panel inside `wrapPanel`. It gives the panel the `SupplierDeliveryDaysHint` tooltip and adds a "Supplier delivery days:" label. It then fills `_chkGiorniConsegna` with seven read-only checkboxes, starting from Monday, each titled with the current culture's abbreviated day name with its first letter capitalized. The panel sits in a local called `stpGiconsConsegna`, which is the odd one out next to the correctly spelled `_chkGiorniConsegna`. Someone searching for "GiorniConsegna" would find the checkbox array and miss the panel that holds it.

The fix is a plain rename to `stpGiorniConsegna`. I'm keeping the Italian wording and not translating it to English. That way it matches the existing `_chkGiorniConsegna` field, and I don't have to rename that field and its other uses in this class. The local is used only in this block: its declaration, the tooltip assignment, the `AddLabel` call and the `AddCheckBox` call inside the loop. All four have to change together or the code won't compile. Since it's a local, nothing outside the method can depend on the name. This is part of a wider cleanup of similarly misspelled identifiers in other modules, but this file needs nothing beyond this one rename.

No behavior changes. A test, or a quick manual check of the wizard, should confirm that the delivery-days panel still shows the label and tooltip, and still has seven checkboxes in Monday-through-Sunday order with capitalized abbreviated names. Those checkboxes should still be read-only with the read-only background.